On invoices with ÖTV, the ÖTV subtotal is wrong. It adds up each line's ÖTV rate value instead of the ÖTV amount calculated for that line. Both the normal and the fast subtotal calculations should report the real total ÖTV, because that figure goes onto the invoice.

Both subtotal loops have the same flaw. For every row whose `Otv` is above zero, they format `dataTable.Rows[i]["Otv"]` to `OndalikFiyat` decimals and add it to `OTVTutari`. `Otv` holds the per-line ÖTV input, not the resulting amount. `FaturaKalemDetayHesapla` already writes the computed amount into `OtvTutari`. I'll read `OtvTutari` in both places and keep the `Otv > 0` guard and the decimal formatting as they are. I could recompute the amount from the rate and price inside the subtotal, but that would duplicate the line calculation and could drift from it. The line calculation is the single source.

The test should use one row with `Otv` set to 25 and `OtvKullan` on. It checks that the line calculation gives an `OtvTutari` of 50. It then checks that `AltToplamlariHesapla` and `AltToplamlariHesaplaHizli` both return 50 in `txtOtvTutari`. With the old code they would probably return 25. The fast variant gets an `Iptal` column added first, since that path probably expects it.